The mapping that fills `CertifiedDateReference` from a signature's first timestamp carries an explicit nullable cast that code analysis probably reports as redundant. The cast should go so the build is cleaner, with the mapped value staying exactly the same.

Today `CertifiedDateReference` is set with a conditional. When `Util.ListAny(s.SignatureTimestamps)` is true it takes `GenTime` from the first timestamp's `EncapsulatedTimestamp`, casts it to `DateTimeOffset?`, and otherwise uses null. In older C# the cast was needed so both branches of the conditional shared a type. Because the value goes straight into a property in an object initializer, the compiler can probably infer the nullable type from that property. That would make the cast noise and the likely source of a redundant-cast warning.

I'll drop the cast and leave the condition and both branches alone. That is less work than rewriting the line with `FirstOrDefault` or a null-conditional, which would also risk changing behavior. I still need to confirm two things: that the project's language version supports target-typed conditionals, or that `GenTime` is already nullable, and that the property is typed `DateTimeOffset?`. Otherwise the line won't compile. A test should check that a signature with timestamps maps to the first timestamp's `GenTime` and one without maps to null.